Each test class has its own helper that hands the player a loot bag the way finding the robber does, and the copies have drifted apart. The save-data tests' copy counts a bag as received even when no slot took it, and it mixes in counting a caught robber. I want one shared way of giving a bag for every test class. The save tests should keep only what they add on top, the caught robber, under a name that says so. Then all the tests exercise the same behaviour, and a fix to how bags are given lands everywhere at once.

Right now the save-data tests have a private static GiveLootBag. It asks Main.LootBagManager.AttemptToGiveLootBag for a slot and increments the rarity-received and bags-received counts no matter what slot comes back. It also increments robbers caught, marks the save dirty and returns the slot. The loot-bag tests have their own copy, which only counts the bag when the slot is not -1. The ads tests inline a third variant in a loop. With three versions of one game action, the save copy miscounts a failed give.

The shared base class is getting a protected static GiveLootBag that matches the loot-bag tests' version: it counts only on success, marks the save dirty and returns the slot or -1. The save tests need exactly that plus one extra increment of robbers caught. Keeping a local method with the same name and signature would hide the base one and bring back the duplication, so I'm renaming the local helper to CatchARobber. It calls IncrementRobbersCaught and then returns the shared GiveLootBag(rarity). The name now says what the helper adds, and every call site in this file switches to it. Incrementing the robber count before giving the bag instead of after should make no difference, because both happen before the next step and the save is marked dirty either way.

The one behavioural change for these tests is the slot == -1 case. The save tests give at most two bags in a fresh game, so a slot should always be free. Their expectations should hold: the bag readback, the tutorial-timer bag still timing after two gives, and one robber caught after a corrupt or missing save is replaced. If a give ever failed, the counts would now stay honest instead of being inflated.

No other changes are needed in this file. The tests that pin this down are the existing ones: progress survives a restart, a bag's timer runs down by the time away, and a fresh start after a corrupt save records exactly one robber caught. They should all pass unchanged through the shared helper. The loot-bag and ads tests moving onto the same helper is what actually stops the drift.